The chart tool's data table code, and a few neighbouring forms, carry leftover clutter. There are doubled parentheses around a loop condition and around the row-number expressions, a needless parenthesis around a loop index, and a bare 27 where the Escape key is meant. None of this is a bug, but it makes routine code look like it hides something subtle, and it slows down anyone reading or reviewing these files. I want the expressions written plainly, with no change in behaviour: same visible columns, same 1-based row headers, same series names and same Enter/Escape handling.

The method that fills dataGridView1 from chart1 first loops over columns 0 to 19. It makes a column visible when its index is below twice the series count, and otherwise leaves it hidden. After that, each series fills its own pair of columns row by row and labels each row header with its 1-based number. The code does this labelling in the same way in every per-series block, from Series[0] through Series[9]. The logic is fine. The problem is only how it reads: the visibility test is wrapped in an extra pair of parentheses inside the if, and every header assignment writes the index plus one inside two nested parentheses before calling ToString.

Redundant grouping like that makes a reader stop and look for a precedence trap that isn't there. In the header lines it looks especially odd, because it reads as if the ToString call needed shielding from something. Removing the extra pair leaves (i + 1).ToString(). That single pair is still needed, because without it ToString would bind to 1 and the code would concatenate a string. So I keep exactly one pair around the sum and one pair for the if, and nothing else.

The repetition across ten near-identical blocks points toward a bigger refactor: one loop over the series that computes the column pair as twice the series index and twice the index plus one. That would be a real structural change, though. The blocks also differ in the existing Rows.Add handling that the comments describe, so that the rows a later, longer series writes into by index are present. Folding them together risks changing when rows are added. That is not what this cleanup is for, so I leave the block structure alone and only simplify the expressions inside it.

The same kind of clutter sits in two other places I am touching alongside. When the series are created, the loop index passed to Series.Add is wrapped in parentheses before ToString. The comment there explains that the index prefix keeps names distinct, so the name format must stay identical and only the parentheses go. In the axis input dialog, several KeyPress handlers compare KeyChar against (char)27. Writing (char)Keys.Escape says what is meant and has the same value, so the handlers behave the same: Handled is set, DialogResult becomes Cancel, and the form closes. The comment mentioning "Escape (27)" then needs the number dropped so it doesn't point at a literal that no longer appears. Further files get similar treatment, and those still need a look for the same patterns.

The edge cases are about keeping behaviour the same. The header value must still be the string of i plus one, not i with "1" appended, which is exactly what the remaining parentheses guarantee. The column test must still use strict less-than against Series.Count times two, so that with three series columns 0 to 5 show, as the comment says. The Keys.Escape cast must give character 27, which it does because the enum value of Escape is 27.

A test should load a chart with a few series of unequal lengths. It should check that exactly the first twice-count columns are visible, that the row headers read "1", "2", and so on up to the longest series, and that the cell values match each point formatted with "g6". For the dialog, pressing Escape in each input box should still cancel and close, and Enter should still confirm.